The physics classes in Science.Physics.GeneralPhysics, PotentialEnergy among them, still point at the types they use through a scatter of per-quantity namespaces. That means using directives such as Science.Force, Science.Work, Science.ElectricCharge and Science.Capacitance, and doubled names like Force.Force, Work.Work and Capacitance.Capacitance. The quantity types are meant to live together in the one namespace, so these references keep the code from compiling and make it hard to read. PotentialEnergy should build against the unified types under plain names. Its behaviour must stay exactly as it is: qV, ½CV², the charge-over-capacitance form, and the line-integral evaluation from a force.

PotentialEnergy derives from Science.PhysicalQuantity.Scalar. It names its collaborators in doubled form: Force.Force, ElectricCharge.ElectricCharge, ElectricPotential.ElectricPotential, Capacitance.Capacitance, ElectricPotentialDifference.ElectricPotentialDifference and Work.Work. It also spells out Science.Mathematics.VectorCalculus.Line.Parameterization in full. Each of the charge and capacitance constructors sets dimensions through SetDim and then computes a magnitude: q0.C·V.V, 0.5·C.F·V.V², or Q²/(2C). The force-based constructor keeps the force, a reference position and a reference value. Its evaluation method builds a Line from 0 to 1, computes a Work along it, and returns −w.J + Ui.

The sibling files are moving to one namespace. Force, ElectricForce and MagneticField now sit in Science.Physics.GeneralPhysics. ElectricCurrent and RigidBody drop their per-quantity usings and their doubled names. Once those old namespaces stop holding the types, this file's usings and qualified names no longer resolve.

My approach is to drop every old using and rely on the enclosing namespace. I keep only a `using static Science.Mathematics.Function;`, matching what RigidBody and CenterOfMass now do, so any helpers from that class stay reachable. Scalar, Force, Work, Line, Capacitance and the others then resolve by simple name. I could have kept fully qualified names pointing at the new location, but that repeats the clutter this cleanup is meant to remove, and it would not match the sibling files.

One risk is a name clash once everything shares a namespace. In the old code, `Force.Force` only worked because `Force` was a namespace. Now `Force` is a class, and the field is called `force` in lower case, so it does not shadow the type. Line is used as a bare type and as Line.Parameterization, so I need to confirm that Line resolves to the vector-calculus line class and not to some other Line. The ElectricPotential file still refers to `VectorCalculus.LineIntegralDot` by class name, so VectorCalculus is probably now a type in scope. Scalar must resolve to the physical-quantity scalar that has DimensionMass and related members, not to another Scalar type.

The arithmetic does not change. Tests should pin the values given in the comments: 2 F at 3 V gives 9 J, and 4 C on 2 F gives 4 J. They should also check qV for a simple case. The force constructor's ValueAt should return −W + Ui along the straight segment, for example with a constant force, where the answer is easy to work out by hand.